Pressing Escape during the arena's opponent search still clicks a back button in an enclosing panel, which cancels or disrupts the search. While a panel is busy and has hidden all its buttons, Escape should do nothing there until the search finishes.

Right now Back walks up from the top object toward the UI root, stopping before MainPanel. At each level it looks for a child with one of the backNames and clicks the first one it finds. During the arena's opponent search, the panel hides all of its buttons. The walk doesn't care about that, so it keeps climbing and clicks a back button further up. I need a signal that a panel is busy. Adding a flag to the arena would work, but there's a simpler general rule: a ControlUITV that has buttons yet none of them can take focus is busy.

So at each ancestor above top, I'll stop the walk when that ancestor's ControlUITV has buttons.Length > 0 but FirstBtn() returns null. I skip top itself so its own back button still works. I also require a non-empty buttons array, so panels with no buttons at all aren't treated as busy. For this, FirstBtn in ControlUITV has to become public. The arena test should press Escape right after starting the search and still reach the expected rank result.